Command-line runs of PlayMaker actions cannot take Unity object arguments such as prefabs or other assets. A command that needs one cannot be driven from text. Failures also dump the whole exception, stack trace included, which makes output noisy and hard to assert in tests. Asset parameters should be resolvable by address, and failures should report briefly.

Right now the argument parser turns text into int, float, bool and Vector3 values. It has no handling for types deriving from UnityEngine.Object, so an action field like an asset reference can't be set from a command string. The obvious key for such a value is its addressable path, for example "Assets/Prefabs/Bullet.prefab". I'll check any type assignable to UnityEngine.Object and load it through Addressables.LoadAsset<UnityEngine.Object>(text).Result. That runs synchronously, which fits this immediate-execution runner. I'm placing the check before the Vector3 branch. Vector3 is a struct and can't match it, so the order doesn't matter there. A missing address will probably throw or return null, depending on how the Addressables layer in this project behaves. That still needs a look.

The catch block currently concatenates the whole exception, so the output depends on the stack trace. I'll reduce it to the exception type name and message. That keeps the output deterministic for Program.Run assertions. Tests should pin down that an asset passed by address reaches the action. They should also check that a failing command reports "<name> failed: <Type>: <message>".